After moving to the newer Caliburn.Micro, the portal web map overwrite step no longer builds, so it cannot react to ribbon clicks. The framework now delivers events only through its asynchronous handler contract. The step should build and behave as before. A click on another ribbon action cancels it, and a repeated click on the overwrite action keeps it open. It ends on cancel or once a web map URL is published, and item errors still reach the error box.

The step implements the ribbon-event handler interface through a synchronous `Handle(Event<IBaseRibbonAction>)`. That method ignores anything that is not a `BaseRibbonActionClicked` event. The newer Caliburn.Micro `IHandle<T>` expects `HandleAsync(T, CancellationToken)` returning a Task. I add that method as a thin wrapper that calls `Handle` and returns a completed task. I do not turn `Handle` into an async method. The logic is synchronous, so a wrapper keeps the cancel and keep-open behaviour exactly as it is, and any direct callers of `Handle` still work. The sibling save step gets the same wrapper. Other view models switch to `SubscribeOnPublishedThread`, so wherever this step subscribes still needs a look.

Importing `Caliburn.Micro` brings in its own `ILog`, which clashes with log4net's. I alias `ILog` to log4net so `_Logger` keeps its type. `IsEnded` is declared `override`, but the base class apparently no longer offers a matching virtual member. I make it a plain public property and keep its meaning: cancelled, or `PublishedWebMapUrl` is non-empty.

The call `WebOfficeErrorBoxViewModel.Reset(..., error: item.Error)` no longer compiles against the named argument, probably because that parameter was renamed. I pass the arguments by position, with null in the third slot. I still need to check that the third parameter may be null and that the fourth is the error.

Tests should cover:
- Sending a click on another action through `HandleAsync` cancels the step.
- A click on the overwrite action leaves it open.
- Non-click events change nothing.
- `IsEnded` turns true once a URL is set.
- An item error reaches the error box.